In the lobby, opening the quest/delivery board or the world map throws a null reference exception if the master detail board has never been opened first. These buttons should open their UI in any order, without needing the master detail board to have been visited.

Both ShowQuestBoard and ShowWorldMapUI call _MasterDetailBtn.SetActive( false ) unconditionally before creating their UI with SimpleScript.MakeObjectWithParent. The existing comment says _MasterDetailBtn is only assigned in ShowMasterDetailBoard. So when a player goes straight to the delivery board or the stage list, the field is still null. The call then throws, and the board or stage list UI never gets created.

The smallest fix is to guard each SetActive call with a null check. Hiding the master detail button only matters when it exists. I could instead assign the field earlier, for example in Awake or through the inspector, but that would change how ShowMasterDetailBoard owns it, and I'd have to check that code first. I'll reword the comment to say the field may still be null rather than that it throws. To test, I should cover both orders: open each board with no prior master-detail visit and with one. In each case the target UI should appear, and when the field is set, the master detail button should end up hidden.